After Save and Quit, the planet's background save and load threads are supposed to stop. If a new game is started right away, though, threads from the previous game can keep running alongside the new game's own threads. They should end with their game even when the next game starts at once, so that stale threads never touch the new planet.

In Planet, the save-in-zone thread and the chunk-saving thread both spin in `while (true)`. Their only exit is `GameManager.Instance.IsSavingToQuit`. OnDestroy already sets `destroyed`, but the comment there only covers the loading thread and the map-editor case. If the player quits and a new game starts while one of these threads is asleep, the quit flag has probably been cleared again before the thread wakes. The thread then never sees it and runs on into the next game. I will make both loops run `while (!destroyed)` and keep the IsSavingToQuit break. The per-instance `destroyed` flag belongs to the old Planet, so a new game cannot reset it the way it resets the shared quit flag. I will also widen the OnDestroy comment to cover both threads and this case.

The existing test can't catch this. It counts Workers() before any game starts and only checks the count in the main menu, which is where the quit flag still works. I will take the baseline just after the first StartGame, so it includes one game's own workers. After the second StartGame, I will wait until Workers() drops back to that baseline. That pins down that no thread of the last game survives into the next one.